The configuration window for this unit sends several commands that the device does not accept. The NetworkGuard ID check demands 8 digits, but the unit uses 6-digit IDs. The special attention text that should be sent as "TAG" must be "Network routers". Format 7 texts get the wrong length and seem to pick up a stray extra field. Reading index 0 or index 96 sends the wrong query codes. The SMS the tool composes should match what the unit expects, so that writing and reading settings work.

Several small mismatches in this form all lead to wrong SMS commands. The NetworkGuard write path rejects any ID whose length is neither 0 nor 8 and says "The ID must be 8 digits!". The unit's IDs are 6 digits, so both the check and the message need to use 6. An empty ID must still be allowed and keep producing "CFGNG=" with no digits. For the attention text on indexes below 96, the literal that is swapped for "TAG" becomes "Network routers". The '#' and '_' prefixing and the empty-text handling stay as they are.

The per-row field loop has two problems in format 7. First, msgLenth counts only the user text, so "Door" on row 1 gives "T0104:Door". The unit counts the ':' marker as part of the field, so the length should be the text length plus one, giving "T0105:Door". This also means the `< 155` size guard counts that extra character, which is correct, because the marker really is sent. Second, the format 6 test is a separate if rather than an else-if. Its fallback, per the comment, sends the combo index as a one-character T field. A format 7 row then probably gets a second field such as "T01017" after its text. Changing the format 6 test to an else-if chains the three cases, so each row yields exactly one field. I'm keeping the existing structure rather than rewriting it as a switch, because that keeps the change small and easy to read.

In the read path, index 0 queries "UN?" and index 96 queries "TA?". The unit expects "00?" and "IL?". The other cases, such as 97 with "PB?", stay the same. I still need to check whether the write side for indexes 0 and 96 uses matching codes. I also need to check whether the response parser keys on the old prefixes, since related code elsewhere probably handles decoding.

Tests should cover these cases. A 6-digit ID is accepted, 8 digits are refused with the new message, and an empty ID still works. "Network routers" becomes "TAG". Format 7 "Door" on row 1 yields exactly "T0105:Door" with no trailing index field. Format 3 on row 2 still yields "T02013". Format 6 is unchanged. Reading index 0 and index 96 produces "00?" and "IL?". The comments next to the ID check and format 7 should be updated to match.